In the hero controller, the hit-cooldown field is named `isSufferDelay`. That reads like a yes/no flag, but it is actually a float timer in seconds, counted down each frame, that delays the hero's next attack after being struck. The name should say what the field holds, so readers don't misread the attack-gating logic. Behaviour must stay exactly the same.

Right now `isSufferDelay` starts at 1f. It is checked with `<= 0` before the hero starts a new attack when an egg is present. The per-frame update decrements it by `Time.deltaTime` while it is above zero. When the hero is hit, it is reset to 1, which the nearby comment describes as postponing the next attack by 1 second. So it is a countdown, not a boolean, and the `is` prefix makes it easy to misread the condition as a truth test. Its sibling `atkDelay` already follows the plain noun style, so `sufferDelay` matches that.

I am only renaming, and every use changes together: the declaration, the attack gate, the countdown in the update, and the reset on hit. Since it is private, nothing outside this class should break. Any inspector-serialized data or reflection that refers to the name still needs a look, though a private non-serialized field probably has neither. A test should confirm that a hit still blocks attacking for about a second.